The calendar series class initializes its repeat-kind, repeat-end-kind and month-repeat-kind fields by casting enum members to their own enum type, for example casting CalendarSerieRepeatKind.DAY to CalendarSerieRepeatKind. These casts do nothing and make the defaults harder to read. They also make casts that actually change meaning harder to spot. The field declarations should read as plain enum defaults, with the same values as today and no change in behaviour.

Today startDate is set to today at midnight and repeatEvery to 1. The three enum-typed fields, repeatKind, repeatEndKind and monthRepeatKind, are each set to a member of their own enum wrapped in a cast to that same type. The defaults are DAY, NEVER and SAME_DAY. Each member already has its field's type, so the cast is an identity conversion. The compiler resolves it to the same constant, so dropping it cannot change the stored value. I am only removing the redundant casts and keeping the fully qualified BIG.Static.Enum names. Shortening those with a using directive would be a separate, wider cleanup. Nothing else in these declarations changes, including the previous_* snapshot fields.

The same pattern shows up elsewhere, such as the SetTraceDetails override that casts Area.AreaDevices and Section.Cloud_Commands to their own types. Those get the same cleanup. The traceCategory assignment must keep its cast, because it takes a SubCategory member and converts it to Category. That is a real cross-enum conversion that stores the member's integer value. Removing it would not compile and would hide the intent. So the rule is to drop a cast only when the source and target enum types are the same. Other files should probably be checked against that rule rather than by pattern matching. A test only needs to confirm that a freshly constructed series still reports DAY, NEVER and SAME_DAY, which existing behaviour should already cover.